Some local variables in the DALI gateway code use a leading underscore. Two are the out-targets for the device type and sub-info dictionary lookups keyed by EVG number. One is the exception variable in the catch block that falls back to the maximum APDU length. In this codebase a leading underscore marks a member field, so these locals look like fields, which misleads readers and trips naming-rule checks. They should follow the local naming convention, and behaviour must stay exactly the same.

In the block that checks whether an EVG number is valid, two locals, _liDaliDeviceTypes and _liSubInfosOfDaliDeviceTypes, are declared and filled through TryGetValue on dicDaliDeviceTypesNumberEvgIndex and dicSubInfosOfDaliDeviceTypesWithEvgNumber. They are then passed to DaliRealDevice.CreateListDaliDeviceTypeAndSubInfos. Further down, the catch around setting _devMgmnt.MaxUsedApduLength names its exception _exc. Fields in this file really do use underscores, for example _devMgmnt, _sError and _nMaxUsableApduLengthApp, so the locals read as fields at a glance. Nearby locals such as liDaliDeviceTypesAndSubInfos and isValidEvgNumber already go without the prefix.

I'll drop the underscore and keep the rest of each name: liDaliDeviceTypes, liSubInfosOfDaliDeviceTypes and exc. These fit the existing li prefix for lists. I considered inline out var declarations, but that changes the shape of the code, and the goal here is only naming. Before settling on the new names, I need to confirm that no field or other variable in the enclosing scopes already uses liDaliDeviceTypes, liSubInfosOfDaliDeviceTypes or exc. If one does, the rename could shadow it or cause a compile error. The name liDaliDeviceTypesAndSubInfos is close but different. The renamed variables must be updated everywhere they are used. In the first block that means the two TryGetValue calls and the CreateListDaliDeviceTypeAndSubInfos call. In the second, it means the _sError assignment.

The behaviour does not change. The && short-circuit still skips the second lookup when the first fails. The catch still sets MaxUsedApduLength to MaxApduLength, copies the message into _sError and sets fResult to false. A clean build is the main check. Existing tests for EVG device-type mapping and for APDU length fallback should still pass unchanged.